Several members of the main form have misleading names. SetLangage only shows the firmware version. Tag probably hides the inherited Control.Tag. X is only a menu offset. Give them names that say what they do so the form is easier to read and maintain, with no change in behaviour.

The main form has SetLangage, whose comment says it shows Ver in hex as major.minor, so nothing about it concerns language. Callers such as the WM_HID_STATE handler read as if they reload language text. The field Tag is set to 1 before sending mouse parameters. Because this is a form, the name probably hides the inherited Control.Tag, which is confusing next to btn.Tag. X is used only as the horizontal anchor for csIE.Show. I am renaming these to ShowFirmwareVersion, SendTag and MenuOffsetX instead of adding explanatory comments, because comments would leave the call sites misleading.

The same cleanup covers haiyuan, the progress form field ex, and imageButton10_MouseUp. Every caller and comment that names the old identifiers has to follow, including the reference in the sub-form comment. I still need to check the designer wiring for the renamed event handler. The only test needed is that the build succeeds and that behaviour stays the same. The firmware label should still format 0x12 as 1.2 and 0x5 as 0.5, and the key menu should still open at the same offset.